Every road barrier restored from a save comes back broken, even ones the player never drove through. The save always stores the barrier as broken, and loading always breaks it. Barriers should reload in the state they were saved in, broken or intact.

Right now `SaveMembers` always writes `true`. `LoadMembers` ignores its argument and calls `DestroyBarrier(Vector3.right)` for any record. The summary comment even says this on purpose: any loaded record breaks the barrier. So an intact barrier turns into a wreck after a save and load. Its pickable gets enabled and its trigger collider gets disabled.

I'll add a `_wasBroken` field and set it inside `DestroyBarrier`. That way both the vehicle-hit path and the load path mark it. `SaveMembers` will write that field, and `LoadMembers` will destroy only when `members[0]` is true. Setting the field inside `DestroyBarrier`, rather than at each caller, means a barrier broken on load also saves as broken the next time. The direction stays `Vector3.right` on load, as before.

The cast `(bool)members[0]` assumes the one-element record that `SaveMembers` writes. Older saves already stored `true`, so they still load as broken. A test should check that a broken gate still has its halves (such as `Half1`) both before and after reload.